The BTG Pactual configuration does not reliably keep its expiration value when it is saved to JSON and loaded back. The loaded value should match the saved one exactly, still under the "Expiracao" key, so stored bank configurations stay compatible.

Today the public `Expiracao` property on `BTGPactualConfig` is what gets serialized. Its setter does more than store the value: by its own documentation it treats small numbers as seconds and stores them as ticks (3600 becomes 36,000,000,000), while larger values are kept as ticks. The getter returns the stored ticks from `valueExpiracao`. On load, that ticks value goes back through the same setter, so the loaded value depends on where the seconds-versus-ticks cutoff falls. A tick count on the wrong side of it can be scaled a second time and silently corrupted.

Changing the setter's heuristic would change behaviour for callers who rely on passing seconds, so I would rather serialize the raw backing field. I mark `valueExpiracao` with `[JsonProperty("Expiracao")]` so the JSON key name stays the same, and mark the property `[JsonIgnore]` so it is not written twice or applied through the setter on load. Newtonsoft should accept an attributed private field, but that still needs a check against the serializer settings this project uses.

One edge case needs a look: any hand-written JSON that holds a value in seconds would now be read as raw ticks. A test should save and reload the config and check that `Expiracao` is identical, including a value set from 3600 seconds. It should also check that the JSON key is still "Expiracao".